The window base class's message handling does not build. Its logging calls, hex formatting, OS version check, DPI helpers, hotkey lookup, shutdown reason, string helpers and window-message registration all refer to names that don't resolve in this project. I want it to compile against the logging, native-method and startup-object members the project actually has. Behaviour must stay the same: DPI awareness and non-client scaling on window creation, DPI scaling, the shared shutdown message, the theme-setting refresh, hotkey dispatch, blocking traces and Alt-only mnemonics. Every form derives from this class, so nothing else builds until it does.

WndProc and the handlers around it are written against a set of helpers that this project does not define. These include Telemetry.TrackSAFE, NativeFormat.ToHexString, OsVersion.SupportsPerMonitorDpi, NativeHelpers, DecimalText, IntText, TextUtil, TextTools, KeyHelper, MessageTracing, NativeConstants.WindowsMessage and ClientSetup.ExitReason. The hotkey loop also expects vpT.Hotkeys entries with Id, Callback and Owner, plus a field npc. The logic itself is sound. It just calls things that aren't there, so my job is mapping, not redesign.

Alongside logging I add using aliases: Telemetry for dITI.wITl, Logger for SYTETOR.WFj, StringComparisons for qMW.QM4 and NativeFunctions for HIo5.gIoh. That keeps the call sites readable. Every TrackSAFE then becomes VITc with the same message, exception, mode, level and trailing arguments. The other form files already call dITI.wITl.VITc, so I'm following established usage rather than inventing a new logging path. For hex output I use Wma.tme.Skl, which the creation code already applies to Handle. For integers I use o5T.t5X.e52. The shutdown reason becomes zIfU.GIf2.OEpT.None, and the startup object vpT is a zIfU.GIf2.

I inline a few helpers where the logic is small enough to state directly instead of hunting for a wrapper. The per-monitor check becomes an explicit test: Win32NT with version at least 10.0.14393. The awareness context is passed as new IntPtr(-3). The DPI from WM_DPICHANGED is the low word of WParam, so 120 still yields 1.25 and anything below 96 still leaves the scale at zero. The decimal scale is formatted with the invariant culture. The Alt check becomes a plain bitwise test on Control.ModifierKeys. A null string from PtrToStringUni is coalesced to empty before the ordinal comparison, so a null LPARAM string doesn't throw. The blocking trace prints the numeric m.Msg rather than a message-name enum. I accept that loss because nothing readily available names window messages.

Some parts need matching signatures rather than inlining. The hotkey collection is vpT.NIO8, keyed by HotKeyId. Each entry carries PrimaryHandler and SecondaryHandler. The secondary handler is now called directly with the tag, after the primary handler and only when it is set. That preserves the order the comment describes. The hung-window check becomes NativeFunctions.IsWindowHung(form.vpT, handle, out _). The optional blocking trace is gated on BFLogger.GetLogLevel() being at least L2_Detailed instead of two separate enable flags. The shutdown message is registered through BFNativeMethods.RegisterWindowMessage.

The shutdown name is the edge case I'm least sure of. It is now built from vpT.ProductID.ToString().ToUpperInvariant() with no safe-name filtering. Every window in this code builds the name the same way, so windows of one product still share an ID. Anything else that computes the same name to broadcast shutdown probably needs the same expression, and I still need to check that. The Npr > 0 guard stays, so a failed registration can never match a message.

Tests should pin down four things. First, WM_DPICHANGED with 96, 120 and a value below 96 should give scales of 1, 1.25 and 0. Second, a hotkey ID should invoke the primary handler and then the secondary one, and an unknown ID should end up in the outer catch. Third, a registered shutdown message should exit while an unregistered Npr of zero should never match. Fourth, ProcessDialogChar should consume characters only with Alt held. I also want to confirm the whole file compiles against the other Mk7 partial files, which own the fields it uses.